The fiscal receipt code breaks or produces wrong data depending on the machine's regional settings. Turnover amounts for the tax rates (20, 10, 13, 0 and 19) are turned into whole-cent counters from formatted text. Under cultures whose number separators are not a comma or a period, this conversion can fail. The card-terminal payment sum has the same weakness. Separately, when a receipt is flagged as damaged, the persisted "RKSV_LAST_DAMAGED_RECEIPT" setting ends up holding the previous damaged signature instead of the current one. Both must be reliable regardless of locale, because the counters and signatures feed the legally required receipt chain.

Right now each tax-rate sum is formatted with "N2" and no culture. The code strips commas and periods and then calls long.Parse to get a cent value. That only works when the current culture's group and decimal separators are exactly those two characters. A culture that groups digits with a space or an apostrophe leaves a character in the string that long.Parse rejects, so turnover calculation probably throws. Passing CultureInfo.InvariantCulture makes the output predictable: comma grouping, period decimal, a leading minus. The existing Replace calls then reliably leave a plain digit string, with a leading minus for negative sums. I'm keeping the format-and-strip approach rather than rewriting it as multiplication by 100, because the N2 rounding is what the counters already rely on and I don't want to change rounding behaviour in the same step. The EC terminal PaymentSum has the identical int.Parse pattern, so it gets the same invariant culture. The ToString calls in this file need the System.Globalization namespace available, probably via a using.

The second problem sits in both else branches that handle a damaged signature. The code awaits SaveSettingsParameter with CurrentConfig.LastDamagedRecieptSignature and only assigns signature.ReceiptSignature to that property afterwards. The persisted value is therefore always one step behind the in-memory one. After a restart the stored "last damaged receipt" would point at the wrong receipt. Moving the assignment before the save makes the stored setting and the config agree. I keep the property as the source for the save rather than passing signature.ReceiptSignature directly, so the two can't diverge.

Tests should run the turnover conversion under a non-English culture, for example one with a space group separator. They should assert that a value such as 1234.50 becomes 123450, and that zero and negative sums convert too. A second test should drive the damaged-signature path twice and check that the saved setting equals the current signature each time.